The scrap code still uses the old enum names `ItemType.Episode` and `LinkType.TvShowEpisode`. Other code now uses `ItemType.TVShowEpisode` and `LinkType.TVShowToEpisode`. Until this file is brought in line, the business layer won't build and episode handling will disagree across layers.

Two places in this scrap class still use the old naming. When a scan error is recorded for a `FolderType.TvShows` folder, it calls `AddMediaScasError` with `ItemType.Episode`. When a series is rescraped, it gets the series' episodes through `GetLinksByParent(serieId, LinkType.TvShowEpisode)`. Elsewhere the rename is already done. The business layer switches on `ItemType.TVShowEpisode`, and the new menu query joins links on `LinkType.TVShowToEpisode`. This file has to follow the same members or it falls out of step.

The fix is to rename the references, not to add aliases. Keeping the old names as duplicate enum values would let stale spellings linger and make comparisons ambiguous. The underlying enum values probably stay the same, but that still needs a check in the enum definitions and in any persisted data. A test should check that a series rescrape still walks all of its episodes, and that a TV show scan error is stored with the episode item type.